The automatic book-closing job closes documents up to yesterday. On the first day of a month or year it sends the procedure the current year and month alongside a cut-off date from the previous period. The period it passes should match the cut-off date, so closing at month and year boundaries targets the right period.

The job calls S10S_CapNhatKhoaSoChungTu with @DenNgay set to DateTime.Now.AddDays(-1), but @Nam and @Thang come from DateTime.Now.Year and DateTime.Now.Month. The existing comment even says that in the first days of a month or year @DenNgay falls in an earlier period than @Nam and @Thang. On the 1st, yesterday belongs to the previous month, and on January 1st to the previous year, so the procedure gets a cut-off date outside the period it is told to close. Each call to DateTime.Now also reads the clock separately, so a run near midnight could mix dates.

I compute yesterday once into a local denNgay and take the year, month and cut-off from that single value. That removes both the boundary mismatch and the repeated clock reads. A simpler alternative is to keep Now for the period and clamp the date, but that would still close the wrong month. The fix also needs the comment updated to say the period now comes from the same date as @DenNgay. The guard on AutoKhoaSo and IsPos and @type stay unchanged.

A test should fix the clock at March 1 and at January 1. For January 1 it should assert that @Nam is the previous year, @Thang is 12, and @DenNgay is December 31. For March 1 it should assert that @Thang is 2 and @DenNgay is the last day of February, including a leap year.